In the Level17 stair-climbing script, several local variables are named with the m_ prefix that the class uses for its fields, such as the current stair, the distance to the stair end, the current step position and the sideways jump offset. This makes it hard to tell at a glance what is per-call state and what is level state, and invites mistakes during future edits. The jump helper also builds a needless copy of its target position. I want these locals to read as locals, with clearer names where the current one is vague, and no change in how the level plays.

The script uses the m_ prefix throughout for member fields: m_ChMainStand, m_StairTops, m_CurChMainStand, m_JumpPower, m_DistanceUp and so on. Several methods, though, declare locals with that same prefix. IsArriveStairEnd has m_NowStairsTrans and m_Distance, CheckWrongStep has m_CurStepVector, and the fall callback declares m_XDistance inside a lambda. Anyone reading these has to scroll to check whether they are fields whose values live on between calls. None of them are. Each is assigned in the same method, used there and dropped, so the prefix is simply misleading.

My plan is to rename them to plain camelCase: nowStairsTrans, distance, curStepVector and xDistance. I am keeping the stems so the meaning stays recognisable and the rename is easy to verify. One local that already lacks the prefix, tempVector in the stair-distance setup, gets a real name instead. It holds the absolute difference between the last and first child anchored positions of a stair, which is the stair's span, and m_ShortDistance, m_MiddleDistance and m_LongDistance are derived from it by dividing by 1, 2 or 3. Calling it stairSpan makes those divisions read as what they are.

In the jump method, a local m_VecToPosi is built as new Vector2(ToPosi.x, ToPosi.y) and passed to DOJumpAnchorPos. Passing ToPosi directly is simpler and drops a misnamed local along the way. ToPosi's declared type isn't visible here. If it is a Vector2, passing it directly is identical. If it is a Vector3, Unity's implicit conversion to Vector2 keeps x and y and drops z, which matches the hand-built copy. Either way the jump target is the same. I considered keeping a local and only renaming it, but it adds nothing. I'm leaving m_IsCompleteJump and m_ChMainJumpAnim alone because those are genuine fields.

Nothing about behaviour should change. In IsArriveStairEnd, the index trans[nowStairsTrans.childCount] still picks the last child, because GetComponentsInChildren includes the parent itself at index 0. The top branch still adds the stair's anchored position, while the bottom branch still mirrors x by subtracting. The threshold stays distance < 1 + m_DistanceUp, and EndTrans is still assigned before the comparison. In CheckWrongStep, the exact float equality on x and the combined direction condition keep their current form. That comparison is arguably fragile, but changing it would be a gameplay decision and doesn't belong in a rename. In the fall callback, the ±80f offset and the hash-code comparison against m_StairTop stay as they are.

Because all of these are locals, nothing outside the file can reference them. Nothing else needs to change, as long as the compiler accepts the file and each renamed name is used consistently within its method. The lambda in the fall sequence captures nothing else named xDistance, so there is no shadowing concern. I should still grep the file for any leftover use of the old names, especially the long Vector2.Distance expression in the bottom-stair branch, where the stair name appears several times.

There is no logic to test as such. The useful check is a play-through of Level17 confirming three things are unchanged: jump arcs land on the same positions, arrival at the stair end triggers at the same point on both top and bottom stairs, and a wrong step still makes the character fall with the same sideways hop. If there is an existing play-mode test for this level, it should pass without edits.